The help builder can only build an HxS where Windows conventions hold. On Mono on Linux, DXROOT set in the process environment is ignored because only the machine-level value is read. The feedback content path keeps its backslashes and does not resolve. Releasing the HxComp compiler object assumes it is always a COM object. Builds there fail before a help file is written. I want Build HxS to complete when Sandcastle and HxComp are reachable through the process environment and paths, so the help build can run and be checked outside a full Windows setup.

Today SandcastleToolPath reads DXROOT only with EnvironmentVariableTarget.Machine. On Mono on Linux there is no machine-level store, so the value comes back null even when the variable is set for the process. Path.Combine then throws. The fix is to fall back to the plain process read when the machine read is null. The machine value still wins where it exists, so Windows users see no change. I am not switching to the process read alone, because that would change behaviour for installs that set DXROOT machine-wide. An unset variable still gives null and still throws, and I keep the comment that says so.

The feedback file path is built from SandCastleSourceFilesConstants.cFeedbackContentsRelativePath, which probably holds backslashes. Under Linux, Path.Combine treats those as part of a file name. Replacing '\\' with Path.DirectorySeparatorChar at this call keeps the constant unchanged for Windows. Other relative-path constants may need the same treatment, and I still need to check them. The HxCompClass instance is passed to Marshal.ReleaseComObject in two places: after a successful compile, and in the install check. If HxComp is supplied by something that is not a real COM object, ReleaseComObject throws. In the install check that throw lands in the catch, so HxComp would be reported as missing. Guarding both calls with Marshal.IsComObject avoids this. A failed compile still skips the release, as it does now.

A test should run Build HxS on a saved project, in a separate process with only DXROOT set in its environment. It should then open the resulting HxS and assert that there are pages for types, members and conceptual topics. It should also check that the reported steps include the tool runs and "Compiling HxS file...". A second case should stop the build early and check that no help file is written.